The avatar editor code still imports `UnityRx`, `HDAvartarModule` as a namespace, and helper namespaces like `ResTransferCompontent` and `ResFactory`. These no longer match the project's dependencies, so the files don't compile. The reactive library here is `UniRx`, and `HDAvartarModule` is a type inside `HDAvatarEditer`. The files should build against the current dependencies without any change to runtime behaviour.

This file pulls in `HDAvartarModule`, `ResTransferCompontent`, `ResFactory` and `UnityRx` with plain using directives. Its observable helpers, `LoadPartInfos` and `TakeOffPartInfos`, name `UnityRx.IObservable<object>` and `UnityRx.Observable.CreateSafe` in full. The reactive types come from `UniRx`, so the `UnityRx` namespace can't resolve. `HDAvartarModule` is probably a type inside `HDAvatarEditer` rather than a namespace. Members used unqualified from it need `using static HDAvatarEditer.HDAvartarModule`. The `ResTransferCompontent` and `ResFactory` imports appear to point at namespaces that no longer exist here, so I drop them rather than hunt for replacements.

I could drop the full qualification and rely on `using UniRx`. I keep it and only rename the prefix, so the rest of each declaration stays unchanged. The same approach goes into the sibling files, where `MyLitJson` also becomes `LitJson`, and the other files in the set still need a look. Static imports can bring in member names that clash with existing ones, so any ambiguity has to be checked when it builds. I still need to confirm that `CreateSafe` exists in `UniRx`. No behaviour changes, so the test is that the assembly compiles and the existing load and take-off flows work as before.